Scenario scripts should look up plane info by plain numeric id, not through the EnmKind enum, and should pass arguments positionally. Scenario147 still asks for EnmKind.SpecialShipEnemy3. It should spawn the same special ship without naming the enum.

Right now Scenario147 builds its special ship from planeManager.GetPlaneInfo(EnmKind.SpecialShipEnemy3). It then places it at x 15, two gap tiers ahead of the player, and sets Continue state with the launcher off. The sibling scenarios are moving the same way. Scenario144 drops EnmKind.Target for a numeric id, and several files replace named arguments like isAppear: or isEnableLauncher: with positional ones. The scenarios should no longer depend on the enum member names or the parameter names.

I'll swap the enum for the integer id 129. I'm keeping a number rather than adding a local constant so this file matches Scenario144. I still need to check that 129 is the same value SpecialShipEnemy3 maps to, because a wrong id would quietly spawn a different ship. Everything else about the ship stays as it is: position, state, launcher and interval preservation. It should also still not count toward lifeEnemyCount. A test should pin down that the spawned ship has the same plane info as before.